In SnoozeParser, the private Parsed record marks whether a phrase carried its own time of day with a field named Hour. That name reads as an hour value, not a yes/no flag, so the 08:00 default logic is harder to follow. The field should get a name that says what it means, with no change in behaviour.

Parsed is a private record holding a DateTime and a bool. The doc comment says the bool records whether the phrase carried its own time of day. The bool is named Hour, so a check like "!parsed.Hour" looks like it tests an hour number rather than a flag. That check decides whether a date-only result is moved to 08:00, and relative minute or hour phrases are excluded through RelativeUnit. Naming the field HasTime makes that branch read the way the comment already describes it. This is part of a wider naming cleanup. Other renames in the same spirit are DateHints, HoldRaiser's feedback and onHold parameters, and CommandLogic's "on" variable.

Parsed is private, so the impact stays inside this class. The rename has to reach the positional constructor calls that build Parsed, which still need a look. Since construction is positional, those calls probably compile unchanged. It also has to reach every property read, at least the one in the 08:00 default branch. No behaviour changes, so existing snooze parsing tests should pass as they are. A useful case to keep pins down that a date-only phrase lands at 08:00, while a phrase with an explicit time or a relative unit keeps its exact clock time.